The certificate validators report missing certificates and missing passwords under several inconsistent error codes, such as ZertifikatKomponenteFehlt, CertificateNull and KennwortNichtVorhanden. The Betriebsstätte container validator should report these conditions with the same codes as the other certificate paths, so that clients get the same message for the same problem.

Right now the Betriebsstätte container validator checks container.ArztIdentifikationZertifikat?.ZertifikatArzt for null and adds ZertifikatKomponenteFehlt. If zertifikat4Signatur.Kennwort is null or empty it adds ZertifikatKennwortFehlt. Each check returns at once. The other validators are being moved to one unified set of codes. A missing certificate becomes ZertifikatFehlt, and a missing password becomes KeinKennwortUebermittelt, which the Arzt validator's ValidateKennwort now uses. If this validator keeps its old codes, the same condition produces different messages depending on the entry point.

I keep the control flow as it is, with the early returns and the ordering of certificate before password. Only the codes change. Other paths in this file that still use old names need a look. The old enum members probably get removed elsewhere, so anything left would stop compiling. Tests should check that a null ZertifikatArzt yields exactly ZertifikatFehlt. They should also check that an empty Kennwort yields exactly KeinKennwortUebermittelt.